Right now the resource library holds no texts or icons. Whatever family is initialised (ASTRO, PCR or the default RF), asking for a text returns only the id, an error text comes back as the bare id with its format argument dropped, and an icon lookup returns null. Users see raw ids instead of readable messages. Each family should answer real texts, error texts with their arguments filled in, and icons. Where a text belongs only to another family, that family should still fall back to the id.

Today RFResourceHelper.Init picks the family helper: ASTROResource, PCRResource, or RFResource for Uninitialized. The existing theory pins down the empty behaviour. GetRFResourceByID echoes the id. The formatted lookup for BLCoreElement_RecSet_TotalNumOutOfMaxLimitation ignores its "42" argument. GetRFIconByResourceID("ANLGCONV1") is null. So the test currently treats the missing content as the expected result, and it has to be rewritten along with filling the library.

Once the texts and icons are back, the interesting question is where they live. Accessory_Failure_ID should resolve to "Accessory Failure" only for ASTRO. PCR and the default RF family should still return the id, which shows that family-specific tables stay separate and the per-family fallback to the id is kept. The recipe-limit error and the ANLGCONV1 icon should resolve the same way for all three families. That suggests they come from a shared base table that every helper can reach. I could give each family a full copy of every text, but then the family-only case would no longer behave differently, and that difference is worth pinning down. I still need to check how each helper chains to the shared table.

The test should take the expected accessory text as a third theory parameter, with one row per family. It should assert that the formatted error reads exactly "more than max 42.", so the argument is proven to be substituted, and that the icon is not null. I'm renaming the test, since the old name describes the empty behaviour, and rewriting the summary so it describes the fallback only for texts held by another family.